In the chat-style line scenes, a stamp choice placed inside a text choice (or a text choice containing one) breaks. Nesting is miscounted, so the wrong items appear or the wrong branch runs. On replay, a stamp option that was picked before gets the grey marker added to its name, so its stamp texture can no longer be found. Stamp choices should nest, replay and display just like text choices, keeping their stamp image.

The interpreter tracks choice nesting in three places: the replay skip that jumps ahead to the chc-th choice_item, the loop that gathers the items of the current block, and the scan that finds where the block ends. All three only raise the depth counter n for a "choice" command. A "stamp_choice" opened inside a text choice is therefore not counted, and its choice_items and its endchoice are read as belonging to the outer block. The items list then gets extra entries and the end position comes out too early. The fix is to treat "stamp_choice" as opening a block in all three places, because both kinds close with the same endchoice. I'd rather do that than give stamp choices their own close marker, which would break existing scripts.

The greying step also needs a guard. When an index is in read.choice["__DEFAULT__"], the item text is prefixed with "[666666]". For stamp choices that text is an asset key, so the prefix spoils the texture lookup. I'll skip it when args.command contains "stamp". A test should nest a stamp choice in a text choice and the other way round, mark option 0 as chosen before, and check that text items are grey, the stamp item keeps its texture name, and the branches play the right lines.